When a new check point type is confirmed in the check-point type edit dialog, it gets added to the list, but the usual confirmation event never fires. Any listener that saves on OK therefore does nothing for new entries, so they can go unsaved. Confirming a new check point should raise the confirmation as well, after the entry has been listed.

Today the OK handler in AdminCheckPointTypesEditVM branches on whether the check point is new. For a new one it calls DataFacade.AddCheckPointType and raises AddNewCheckPointToList. Only in the else branch, for an edited one, does it raise OkClickedEvent. Whatever listens to OkClickedEvent to save therefore never runs for new check points. I want OkClickedEvent to fire in both cases. For a new check point it has to come after AddNewCheckPointToList, so that when the save listener runs, the entry is already listed. Duplicating the save inside the new-item branch is the other option, but it would couple the dialog to the listener's job. Dropping the else is simpler and keeps one confirmation path. Scrolling the item into view and closing stay after it, as now. I'll update the class summary, which currently says the two events are alternatives.

In a related change, RemoveCheckPointEvent now passes the row view model as sender instead of the entity, to match the other forwarded events. Its test has to assert the row rather than the entity. For this dialog, the test should record the events in order and require exactly "listed" then "confirmed" for a new check point, not just one add.